When a single occurrence of a recurring appointment is opened, the details panel shows the series' start and end times rather than that occurrence's own date and time. The panel should show the times of the specific occurrence being opened.

Right now the panel sets its start time from evEvent.StartDateTime when HasStartDateTime is true, otherwise DateTime.Now. It sets its end time from evEvent.EndDateTime when HasEndDateTime is true, otherwise start plus one hour. For an occurrence of a series, evEvent probably carries the master's dates, so every occurrence opens with the first instance's times. I want the occurrence check to come first, ahead of the HasStartDateTime and HasEndDateTime branches, for both start and end. That leaves non-series events and whole-series edits on the existing path. The start comes from GetDocument(), whose name is unclear for something that returns a DateTime. It deserves a look, or a rename, to confirm it really yields the occurrence start. The end comes from GetOccurrenceEnd().

The all-day checkbox still reads evEvent.IsAllDayEvent, which seems fine, since that is shared across the series. Saving should probably be checked too, so edited occurrence times aren't written back onto the series. A test should open a later occurrence and assert that both start and end match that occurrence, and separately that a plain event still shows its own stored times.